The worker lookups in the restaurant service's data layer build their SQL by pasting the worker id, and for login also the password, straight into the query text through VtoSQL quoting. A value containing an apostrophe or other awkward characters can break the query or change what it matches, so loading a worker, checking that a worker exists, and verifying a password cannot be trusted for arbitrary input. These three queries should pass the user's values as real query parameters, with the same results as today for ordinary input.

Three methods build their SELECT on Treballadors by concatenation. The first, which fills a Treballador object, appends objBD.VtoSQL(IdTreballador), and only does so when the trimmed id is non-empty. The existence check appends the same fragment and returns true when any row comes back. ComprovarContrasenya appends both the id and the password through VtoSQL, returns 0 when no row matches, and otherwise reads IdRol. The whole result depends on VtoSQL escaping every value correctly, and a password can contain any character, so login is the most exposed of the three.

I will keep each statement's text fixed, using named placeholders @IdTreballador and @contrasenya, and pass the values separately. The data-access object already has CrearParametreSQL, but that takes a nullable flag and is used for insert and update parameters. For lookups I want a small CrearParametreConsulta(name, value) and a GenerarSelect overload that takes a SqlParameter array. I need to check whether these exist and add them if not. The Menus name check needs the same treatment, and I should look for other callers that still concatenate VtoSQL output. Escaping more carefully inside VtoSQL would leave every caller tied to string building, so I am not taking that route.

The parameters are typed from the .NET value, here a string, so I need to check that the comparison against the IdTreballador and contrasenya columns matches the old quoted literal, including any trailing spaces. The non-empty guard in the first method stays. A test should show that an id or password containing an apostrophe returns no match rather than an error, that a correct id and password still return the right IdRol, and that a wrong password still returns 0.